The web API project does not build. The third-party integration service (signature, authcode and team docking) is spread over several source files, but those files do not come together as one service. Some files also import namespaces the project no longer has. The admin token lookup used for certain file paths does not compile at its call site either. I need the project to compile again, with the service behaving as one unit under the "自定义接口" group, and with the existing POST /docking/api/createteam endpoint still reachable at the same URL.

Other files already declare `CustomThirdService` as `partial`, but this main declaration is a plain class, so the compiler rejects the split definition. Several `using` lines here point at namespaces that are probably gone, such as the snowflake helper, the DragonflyDb/Mysql/Oracle data layers and the IntegratedQuery/ProcessProduct/SearchCore model namespaces. I'll drop those and keep the ones still in use. `ApiDescriptionSettings("自定义接口")` stays on this declaration, and I'll take it off the other parts so the attribute is applied only once. `IPrivateDependency` also stays only here.

`GetTokenByUser` is declared as `Task<object>`, yet a sibling part writes `(await GetTokenByUser("admin")).Result` and assigns the result to a string token. Calling `.Result` on an `object` doesn't compile. The method really produces a token string, so I'll type it `Task<string>` and let the caller simply await it. I'd rather do that than cast at the call site. I still need to check that every return path inside the try/catch actually yields a string or null.

Once the class is merged, `CreateTeam(TeamCreateParamDto)` probably collides with a same-named method in another part, so I'll rename it `CreateThirdTeam`. The explicit `[HttpPost("/docking/api/createteam")]` route should keep the public URL unchanged even though Furion's dynamic controller would otherwise derive the route from the method name. That needs confirming in the generated routes. The DTO also needs the ECM CreateTeam fields, and the result types need `status`/`msg`/`data`. A test should pin three things: the solution builds, the createteam route still resolves to this handler, and the admin-token path receives a plain string.